If the towel is touched or dragged before the wall stage, for example while sorting garbage, it cannot be used to clean the wall later, so the level cannot finish. The cleaning sound loop should also end once the wall is clean. Both need regression tests.

Today the view's drag-end handling for btnMop runs only when currentStage is FloorCleaning, and for btnTowel only when it is WallCleaning. A drag that ends in any other stage skips the part that moves the tool back to startPos with DOMove and turns blocksRaycasts back on. So a towel dropped during garbage sorting probably stays where it was dropped and ignores input, and the wall can never be cleaned. One option is to block the drag from starting outside the tool's stage. I would rather drop the stage gate around the return, because sending a tool home is harmless in any stage. The mop still checks isAnimating.

The first test drags the towel onto nothing after the greeting stage, during the garbage stage, then plays the garbage, floor and wall stages, and expects WallCleaningCompleted in the analytics. I also want the scene to match the real game. The sorting canvases start inactive, so the view has to collect buttons with inactive children included, and count scroll slots with activeInHierarchy. I am adding the AnimateSparkling call and sparkle images now, and I still need to check how the wall completion, the sparkle and the loop relate. The second test pins that the last " Cleaning" line after the final wall drag is "stop Cleaning".